Running an RRDE experiment on a disk instrument does not yet carry through end to end in the program. The disk's RRDE step should start the partner ring instrument, and both currents should land on the disk's RRDE graph. The ring's points should also go into a file of its own beside the experiment. When the user then selects the ring's tile, its windows should show the points it has already collected rather than coming up empty. This matters because an RRDE run is only useful if both electrodes' data are kept and visible.

Today, when a running step pauses with a message for the program, HandleInstrumentMessage fetches the text and acts on it according to the step's action id. It knows Message Prompt, Run Application and E-mail, and then it acknowledges with AMSG. An RRDE step on the disk has no branch there, so nothing would start the ring. The disk would be told to go on alone. The simulator also lacks a model of the "RRDE___" step, so there is no way to exercise this path without hardware.

I'll add an RRDE branch that passes the message text, which is the partner's id, to IssueStartToOtherInst before the acknowledgement. That way the ring is running before the disk proceeds. This reuses the existing one-at-a-time UI-thread message handling instead of inventing a separate sync channel, and it mirrors how the other step kinds work. In the simulator, "RRDE___" with arguments (1, 0, id) holds for a message carrying the id. That covers the disk role without hardware sync. Other argument combinations are left alone, and dry runs are skipped.

The second gap is in how the ring's windows get built. When DefaultWindowsToBeCreated is set, CreateDefaultWindows runs but the data already acquired is probably never pushed into the fresh windows. A ring that ran in the background would therefore show empty charts when its tile is selected. Calling TransferDataToUser(false) right after creating the default windows fills them with the points that are ready. I should check that this is harmless for an instrument that has no points yet.

The test should pin the whole path on two simulators. The disk gets capabilities 0x201 and is re-initialised, and the ring is the second simulator. I'll build an RRDE action through the UI with both potentiostat combos set. The disk runs a linear scan from 0 to 1 V at 1 V/s. The ring runs chronoamperometry at 0.2 V for 1 s. After pressing Run and pumping until both acquisitions stop and the ring has points, I'll assert several things:
- the ring has 1000 points;
- its last current is about 0.2 V over the simulator's 11 kOhm, which is between 18.0 and 18.4 µA;
- rrde_Ring.par.psbd sits next to the experiment with 8 + 1000×48 bytes;
- the disk's single RRDE graph has two series of 1000 points each.

Finally, selecting the ring's serial in GlobalView must give its first graph 1000 points in series 1, which is the window-building fix. The edge cases to keep in mind are a ring that has not produced points when the wait ends, which the pump condition guards, and the current's sign, which is why the test takes the absolute value.